TimeBandit gives wrong results when an event already plays at a rate other than 1. Asking it to halve the selection's length should leave every event at half its length. Today, an event already running at rate 2 ends up far shorter than half, and the leftover rate reported after clamping at the 0.25–4 limits is also wrong. Events at any starting rate should be retimed by exactly the requested factor, in both Playback Rate Only and Playback Rate Preferred modes, so mixed-rate selections come out consistent.

Right now the requested rate is already multiplied by the event's current PlaybackRate to get desiredRate, and that part is correct. Two later steps treat desiredRate as if it were only the requested factor. The new length is computed with EventAdjuster.ApplyRate(trackEvent.Length, desiredRate). For an event at rate 2 with a request of 2, that shrinks the length by 4 instead of by 2. When clamping happens, remainingRate is set to rate / desiredRate, which leaves out the current rate. The part of the request this event could not absorb is then wrong for whatever uses it next.

I plan to read the event's rate once into currentRate before AdjustPlaybackRate runs, because after that call PlaybackRate already holds the new value. The length then scales by desiredRate / currentRate, which is the part of the request actually applied here. remainingRate becomes rate * currentRate / desiredRate. I considered changing desiredRate so it holds only the factor, but the clamp compares it against MIN_PLAYBACK_RATE and MAX_PLAYBACK_RATE, and those limits apply to the absolute rate. So the absolute value has to stay, and I divide by currentRate only where a relative factor is needed.

Edge cases: if an event already sits at the maximum, desiredRate / currentRate is 1, so its length stays the same and the whole request goes to remainingRate, which is what I want. With currentRate at 1, every result is the same as before. A test should take a project with an event at rate 2 and one at rate 1, halve the selection in both modes, and check that the first event goes to rate 4 at half its old length with its start unchanged, and that the second event goes to rate 2 at half length.